When the indicators window is reopened on a plan whose revenue estimate was saved with per-item shares (for example 70 / 30) and the contribution-margin box unchecked, the saved shares are ignored and the grid comes up locked. The shares typed earlier should come back, the box should stay unchecked and the indicators should be worked out from them. This should also hold after the plan is saved and reopened from file.

In carregarIndicadores the branch that gives priority to the stored margin flag is meant to run only when the flag is true. Its condition, though, only checks that strEstimativaFaturamentoMargemContribuicao is not null and has a length greater than zero, and it makes the length check twice. getMargemContribuicao writes "False" when the box is unchecked, and that string is non-empty. So an unchecked box still takes the margin path: the per-item shares are skipped and dgCs is turned grey. Inside the branch the checkbox is set from Convert.ToBoolean, so it shows unchecked while the grid behaves as if it were checked. I will replace the repeated length check with Convert.ToBoolean of the flag. A "False" flag then falls through and loads the saved shares. Convert.ToBoolean already runs inside the branch and accepts "True" or "False", so this adds no new way to fail on text that was written there. I will update the comment to match.

The test needs to pin down the round trip. After 70 / 30 is confirmed with OK, clicking btExibirIndicadores_Click must bring back 70 / 30 from getValoresInformadoUsuario, with chkMargemContribuicao unchecked and the per-item indicator rows computed from those shares. I will put this check in a helper and run it in two places. The first is in the same session, before saving. The second is after the plan is saved, opened again from file and tbxParametroInadimplenciaEstimada is set to "2", so the flag and shares are shown to survive persistence.